The animated zoom in C1.WPF stops short of the requested zoom. It finishes anywhere within about 7 percent of the target on each axis. Anyone listening to zoom deltas ends at a slightly wrong scale. The animation should finish exactly on the target zoom.

Each animation step multiplies `_cumulativeZoom` by `scale` and raises `RaiseZoomDelta` with `_firstEventArgs`, the cumulative zoom, the step scale, `_cumulativeTranslation` and a zero point. When both axes are within 0.1 in log2 of `_targetZoom`, the code calls `Complete()` straight away. So the final reported cumulative zoom is whatever the last step landed on, not the target. The existing comment even admits that the result is only close.

I want to keep the loop and its threshold as they are and add a closing step before `Complete()`. Inside that branch I compute the per-axis ratio `_targetZoom / _cumulativeZoom` as the scale and set `_cumulativeZoom` to `_targetZoom`. Then I raise one more delta with the same translation and a zero point. Consumers that multiply the step scales together then reach the target exactly. Tightening the threshold instead would only shrink the error, not remove it. The ratio stays within about 7 percent of 1, so the extra step is small. The comment needs to describe the exact finish, and `Complete()` still passes null original arguments. A test should check that the last `ZoomDelta` reports a cumulative zoom equal to the target, and that the product of all the step scales equals the target on both axes.